Two element-type configuration objects that compare equal through Equals can still return different hash codes, because the hash is based on object identity and not on the values Equals compares. This breaks the Equals/GetHashCode contract. Using these objects as dictionary keys, in hash sets, or with Distinct or GroupBy behaves wrongly: duplicates are not collapsed and lookups with an equal but separate instance fail. The hash code should be derived from the same properties Equals compares, so that equal objects always hash alike. It must also tolerate null string and reference properties without throwing.

Right now GetHashCode just returns base.GetHashCode(), which is the default identity-based hash. The class overrides Equals and compares property by property; the tail of that comparison checks ChangedBy. So two instances loaded separately with identical values are Equals-equal but almost certainly hash differently. Any hash-based collection puts them in different buckets and never calls Equals. That explains why deduplication and keyed lookups quietly fail.

The fix is to compute the hash from the same property set Equals uses, and no more. Including a property that Equals ignores would break the contract in the opposite direction. Before writing it I need to go through Equals and make sure every compared property appears: Factory, Project, ElementType, Name, SectionType, the Lift*, SectionView*, Chamfer* and RcCover* groups, the naming and drawing prefixes, and the CreatedBy/CreatedDate/ChangedBy/ChangedDate audit fields. If Equals compares any string case-insensitively, the default string hash would not match it. I still need to check that, and use a matching comparer if so.

I'm going with the classic seed-and-multiply fold: start at 17, multiply by 31, add each property, all inside an unchecked block so overflow wraps instead of throwing when the project builds with overflow checking. HashCode.Combine would be neater, but it only takes up to eight values. There are far more than that here, and the HashCode type may not exist on the framework this project targets. A tuple-based hash has the same arity problem. The manual fold has no dependencies and is easy to line up against Equals field by field.

Each kind of property needs its own handling. Strings and other reference-typed properties get a null-conditional call with a fallback to 0, so a partly filled record doesn't throw. The integer flags and mode fields such as CutType, UseCutZone, LiftMethod, LiftPlacingLs, SectionViewNbrCores and ChamferVisibility can be added directly. The dimension and parameter values (Width, Height, LiftRotation1, SectionViewScale and the rest), plus the two dates, go through their own GetHashCode. If any of those are nullable value types, their GetHashCode already returns 0 for null, so no extra guard is needed. Floating-point fields deserve a second look: if Equals uses == on doubles, NaN never equals itself, which is harmless for the contract, but I should check that positive and negative zero hash the same on this runtime.

A value-based hash on a mutable object has a known cost. If an instance is mutated while it sits in a HashSet or is used as a dictionary key, it becomes unreachable there. That is inherent to value equality on a settable type. Callers that rely on identity-keyed caches of these objects would see different behaviour, so I should look for such usages. Nothing else in the class should need to change.

Tests should pin down the contract directly. Two separately built instances with identical values, including nulls in several string properties, must be Equals-equal and return the same hash. Adding both to a HashSet must leave one entry. A dictionary lookup with the second instance must find the first's value. Calling GetHashCode on a default-constructed instance must not throw. A check that changing a single property, such as Name or Width, usually changes the hash is useful as a sanity test, but collisions are legal, so it should not be an absolute assertion.